Property restrictions mean different things in different places. The PTT double properties treat a value called "None" as unrestricted, while the shared SupportsValue, the channel fallback and the numeric helpers treat it as a list restriction. Unrestricted properties can therefore be checked against a value list that does not apply. Each restriction should have exactly one meaning everywhere.

Today the PTT property reader maps "RestrictionType.Infinite" to PropertyRestriction.None. An unknown type also gets None, along with IsSupported = false. Its SupportsValue returns true for None. The base SupportsValue and the numeric helpers, however, read None as "match against SupportedValues". The audio-channel nearest-value fallback does the same, and its own comment says it is meant for list-restricted properties. So the name None is overloaded, and an unrestricted PTT property can end up in list logic. Remapping it in one place would leave the ambiguity in place, so I'm dropping None from the enum entirely. The compiler then flags every use, and each one has to pick Infinite or List explicitly.

In the PTT file, both the infinite case and the unknown default become Infinite, and the unknown case still sets IsSupported to false. SupportsValue returns true for Infinite, and its doc should say List rather than Values. The list branch further down probably needs a look too. In the other files, every former None becomes List. Tests should pin down three things: an Infinite property accepts any value, a List property accepts only listed values, and the channel fallback runs only for List.